The chemical injection controller tests for the V2 and V3 forms each carry their own copy of the same scripted steps. One copy sets, reads and syncs the device clock. Another types a command into the debug terminal and waits for the reply. The V3 tests also write a node firmware image by hand and drive the node-load dialog through to success. Because the copies are word-for-word duplicates, a fix or a change to one has to be repeated in the other. These common steps should live once in the shared test support class so each test reads as a single line.

Today the V2 and V3 clock tests each get the "clockselect" picker and set it to a fixed 2025 date. They call setClock_Click, then reset the picker to 2020 and call readClock_Click, and expect the value to come back within ten seconds of what was set. Then they sync with the PC, read again, and expect a time within the last ten seconds. Both files also repeat the debug terminal step: set "commandbox", fire commandbox_KeyDown with Enter, and wait for the reply text in debugterminal. The V3 firmware test builds a .fwi file inline and handles the frmNodeLoad dialog in an inline WhenShown callback.

These belong in the StandIn class, which already hosts WaitFor, WhenShown and SettingsDialog, so the new helpers sit next to the tools they use. Each helper takes its inputs as parameters. The clock helper takes any Form, because V2 and V3 are different types but share handler names. The typing helper takes the command and the expected reply. The firmware helper takes a file name and banner text and returns the path, so the caller's try/finally can still delete the file. The inline version called the handlers through the test's own click helper, which is a static in the test class that StandIn probably can't reach. So inside StandIn I call Reflect.Call directly with the form as sender and EventArgs.Empty, which is what that click helper appears to wrap.

One edge case matters in the firmware image. The 200 minus text length padding includes the trailing NUL, so the banner must stay under 200 bytes. That holds for the one caller.

The call sites in the V2 and V3 files each shrink to one line. The gateway tests get a similar local helper that waits for the connection, clicks Configure and waits for the synced form. The assertions themselves must not change: the same ranges, the same "Success" status on nodeloadstatus, and the same reply text. That keeps the tests pinning down exactly what they did before.